When a custom table with more than 50 columns is loaded, the grid dialog shows only the first column, and the edit dialog shows and seeds only the first field. A wide table looks almost empty. Such tables should show their first 50 columns. Columns past the 50th are neither shown nor saved, and keep their current values.

Right now the view model switches on `length`. It has one case for each count from 2 through 50, and each case sets every ColumnN up to that count to Visible. The `default` branch catches 0, 1, and anything over 50, and shows only Column1. So a 51-column table falls to the bottom and loses 49 columns it could have shown. The companion dialog has the same problem: `numOfCols = ocdt.Count` drives its constructor switch, and OnSaveExec loops exactly that many times. Adding a case for every count above 50 makes no sense, because there are no properties past Column50/ValCol50. Clamping the switch input with `Math.Min(length, 50)` sends every wide table to the 50 case.

In the edit dialog I clamp `numOfCols` itself rather than only the switch input. That way the save loop stops at 50 and never asks for an index the properties don't cover. The comments about the default branch need updating in both places. This fix does not touch the stale Visible columns left over when a table is reloaded with fewer columns. Tests should cover: lengths of 50, 51, and 100 show Column1 through Column50; lengths of 0 and 1 still show only Column1; and saving a 60-column table writes back 50 values and leaves the rest as they were.